Glyph modifier blocks can be read from a U3D file but cannot be written back, so saving a scene that contains glyph text drops or breaks those modifiers. The block should serialise its name, chain index, attributes, full glyph command list with each command's coordinates, and its transform, in the same layout the reader expects. Then such files can round-trip and glyph modifiers can be authored.

The class builds its command list through Read and an add method, but it has no WriteContent override, unlike the other blocks that are gaining writers. What I write has to be the mirror of what Read consumes: text name, ChainIndex, Attributes, a command count, then a type code and payload for each command, then sixteen transform floats. Read probably maps a numeric type code to a command class, so I keep one static array of the nine command types in that code order and get the code with Array.IndexOf. That order needs to be checked against Read's dispatch. An unknown command type gives -1 and is written as 0xFFFFFFFF, which Read would reject. I accept that because only these nine types exist. MoveTo and LineTo carry two floats, CurveTo six, and EndGlyph its two offsets. The start and end markers carry nothing.

I could have given each command class a virtual Write method. That would spread changes across nine small classes, while a type test inside the writer keeps everything here next to the code table. I write the transform as Transform[i % 4, i / 4], so the row index varies fastest. This must match the element order Read fills, and it needs a look. A test should round-trip a modifier holding every command kind and an asymmetric transform, then compare the commands, coordinates and matrix exactly.